The salary processing page behaves wrongly in several ways. Filter selections leak between users working at the same time. Employee and company lists ignore the user's branch permissions. Some filter combinations produce broken employee queries. Choosing designations does not refresh the employee list. The monthly option shows the wrong date fields. A date-range run can start with no dates entered. Only one loan installment per employee is deducted. Loans get marked paid for the same month of every year. Payroll must use only the intended employees, branches, dates and loan amounts.

The filter fragments inqry, qry1 through qry4, and the totaltime fields are declared static on the page class. That means every request from every user shares them. One person ticking departments can change the query another person builds a moment later. None of this state needs to outlive a request, so I'll make them ordinary instance fields. Because of that, inqry no longer carries over from an earlier postback. The all-employee handler has to fill it fresh from the session's branch permission. I'll add a small private helper that returns Session["Branch_per"], or "0" when it is missing or empty, so the IN clause never ends up empty.

Branch permission is missing in two places. The first is the plain employee fill that queries mst_employee by active and ReginDate. The second is the "select all companies" fill, which lists every row of Mst_Branch. Both should be limited to the permitted branches. The permission string is comma-separated, so I'll pass it as an @per parameter and filter with branchid in (select Item from dbo.SplitString(@per, ',')). I won't splice it into the text for these two. The existing "in(" + inqry + ")" pattern elsewhere could be reused, but the parameter keeps the list as one value. Still, dbo.SplitString needs a look to confirm it exists in every target database.

The SQL fragments are joined inconsistently. In one fill, "and " comes right before qry1 + qry2 + qry3 + qry4. In that path the fragments probably already begin with their own "and", which doubles it, so I'll drop the literal. In the department/designation fill, qry1 seems to have no leading "and" while qry2 and qry3 do. Today qry4's placeholder "e.empid=e.empid" is used only when all three are empty. So picking only a designation gives "and  and ...". I'll emit the placeholder whenever qry1 is empty and order the pieces qry1 + qry4 + qry2 + qry3, so the first "and" always has an operand. ChkDesignationList_SelectedIndexChanged is currently empty. It should call fillemployeeDesig so the list reacts.

The rdmonthly handler currently shows Label1 and txttodates and hides lblForMonth and txtdate. That is backwards for a monthly run. I'll flip those, keep Label3 and txtfromdates hidden, and clear txtfromdates so a stale range date cannot leak into a monthly run. On the processing path, when monthly is not checked, I'll reject a from or to date shorter than 8 characters with an alert and return. This happens before anything is deleted from Tran_PaidSalaryDetail.

For loans, Fed10 takes only the first row of dtb2. An employee with two active loans is under-deducted. I'll add up Amount over every row. I'm assuming Fed10 starts at zero for each employee, and that needs checking where it is declared, or totals will pile up across the loop. loan_Name still comes from the first row, which is fine for a label. The update that sets IsPaid='1' matches on Month(On_Date) alone. I'll add Year(On_Date)=todt, since todt is already used as the year next to fromdt as the month.

Tests should check several things. Two sessions with different selections must not affect each other. Someone with limited branch rights must see only those branches' employees and companies. A designation-only or department-only filter must return rows without a SQL error. Selecting designations must refresh the list. The monthly toggle must show the month field. A date-range run with blank dates must stop before deleting anything. An employee with two loans in the month must have both deducted. Processing a month must not flag the same month in another year as paid.